Several variable names in the player movement code say the opposite of what they hold. One name is given to the stick's right-edge x position, and the stick's actual length is stored under a "half width" name. This makes the success check and the miss-walk distance hard to read and easy to get wrong. Rename these so each name says what the value is. Behaviour must not change.

In the method that starts the walk, `stickLength` is read from the SpriteRenderer's `bounds.max.x`, so it is really the x coordinate of the stick's right edge. Its trailing comment "//Stick Right" admits this. The check against the next stand's `leftSide` and `rightSide` compares a position to positions, so the values are correct and only the name is wrong. Both branches then compute `stickWidthHalf` as the BoxCollider2D's `size.y` times `transform.localScale.y`. That is the stick's full scaled length along its own axis, not half of any width. On a miss it sets how far past the current x the player walks, together with `goOffset`.

I'll rename the edge value to `stickRight` and drop the comment, since the name now carries that meaning. I'll give `stickLength` to the scaled collider length in both branches. The debug `print` label should change as well, so the log agrees with the variable. The same cleanup of misspelled or misleading names runs through the sibling scripts. I keep this file to renames only and leave the strict inequalities and the arithmetic as they are. The stick length is still computed separately in each branch. Merging them would be a small refactor, not a rename, so I leave it. Nothing should behave differently. A test, if any, should pin down that an edge exactly equal to `leftSide` or `rightSide` still counts as a miss, and that a miss moves the player by stick length plus `goOffset`.